When a batch export job fails, or is cancelled while its conversations are being hydrated or rendered, the job stays marked as Running in the export registry. Anyone polling the job's status never learns that it ended, and a cancelled batch is reported as still in progress. Batch jobs should finish the way single exports already do. A failure should leave the job Failed with the error message. A cancellation should leave it Cancelled, or marked failed with a clear cancellation message, and never left in Running.

Right now the endpoint registers the job with `registry.TryRegister(job)`. It then hydrates each chat in a loop, builds a `BatchExportRequest` and awaits `engine.ExportBatchAsync`, all under `job.CancellationSource.Token`. Nothing records an outcome when these steps throw. A hydration error, a render error, or an `OperationCanceledException` from cancelling the job's source escapes the handler. The registry entry keeps whatever state it had, which is probably still Running. Only the success path, further down where `results` is used to pick the primary output, moves the job forward.

I want the same behaviour the single-export path already has. I'll wrap the hydration loop, the batch construction and the engine call in one try. `results` is declared ahead of the try so the success path after it can still read it. The catch calls `registry.SetFailed(exportId, ...)`. For an `OperationCanceledException` the message is "The export was cancelled."; for anything else it is `ex.Message`. Then it rethrows, so the caller still sees the error as it does today. I'd rather cover the whole sequence with one guard than add separate ones around hydration and rendering, because a failure in either place needs the same cleanup. The wording follows the single-export comment: a cancelled job "stays Cancelled". That relies on `SetFailed` not overwriting a Cancelled state, and I still need to check how the registry handles that. The catch is narrow in scope. It does not cover the code after the try, so errors in building the result are still not recorded.

Tests should cover two cases. A hydrator that throws leaves the job Failed with the exception message. Cancelling the job's source in the middle of the loop leaves it Cancelled, or Failed with the cancellation text, and never Running. In both cases the exception still reaches the caller.